The property grid test that checks the "Note" property of cPoint fails or passes depending on which tests ran first. Its category text is fixed by whatever language was current when a grid was first shown. The assertion should check the localized category reliably, whatever the test order.

The test reads the "Note" descriptor through TypeDescriptor.GetProperties(New cPoint) and asserts both its DisplayName and its Category. A CategoryAttribute reads its text only once, and the type descriptor keeps the attributes it has handed out for the rest of the run. If an earlier test shows a grid while BehindTheGate's language is still empty, that cached attribute keeps the text from that moment. The descriptor's Category then no longer matches "A. - General", even though the localization itself is correct.

Clearing the TypeDescriptor cache or forcing the tests into a fixed order would be fragile. Instead, I get the CategoryAttribute afresh from the reflected "Note" property with Attribute.GetCustomAttribute and assert on its Category. That tests the localized text itself. The DisplayName assertion on the descriptor stays as it is, since only the category text is described as being held for the run.